The test rig's tag reader misses things the lossy tests need to check. MP4 values come out as Python lists, not plain text. MPC stream gain and any APEv2 tag written next to an MP3's ID3 tag are never reported. So the tests cannot confirm that each encoder and gain tool did its job.

Right now `Tags` runs python3 with mutagen and joins `mutagen.File(...).tags.items()` as `k=v`. That output depends on each format's container types. For MP4 the values are lists, so a check like `©nam=First Song` can't match. It also only sees the tags mutagen.File picks for the format. An MP3 that a gain tool tagged with APEv2 beside its ID3 frames shows only the ID3 side, so `REPLAYGAIN_TRACK_GAIN=` and `Title=` never appear. It prints nothing of the stream, where MPC reports its gain.

I'll print `mutagen.File(...).pprint()` instead. It gives the stream line and the tags as NAME=value in mutagen's own text form for every format. I'll then try `mutagen.apev2.APEv2(...)` and print its pprint too, swallowing the exception when a file has no APE tag. The tests should pin down each format's title key, MP4 `trkn=(1, 0)`, MPC `Gain: `, and replaygain keys in MP3 (APE), Ogg and AAC after the last track.